On machines with a non-English or non-Gregorian culture, the daily sync start time written to appstate comes out in a shape that later parsing can't read. Separately, when setting up the Windows scheduled task throws, the method still reports success. Both should behave correctly.

In setupDailySyncScheduledTask I format randomizedStartTime with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" but without a format provider, so the current thread culture is used. Under a culture like Thai (Buddhist calendar) or Arabic, the year, digits or separators change, and the value stored under dailySyncKey probably won't round-trip through the parse that reads it back. Passing DateTimeFormatInfo.InvariantInfo pins the output regardless of culture. I'm fixing the write side rather than making readers culture-tolerant, because a stored value should be canonical. Any matching TryParseExact call should also use the invariant culture, and that still needs a look. Values already written under a bad culture may still be unreadable.

The outer catch only logs "Failed to setup Windows scheduled task" and then falls through to return true. Returning false from the catch lets callers see the failure. Tests should check the stored string under a non-invariant culture and that an exception yields false.